When marking an order as received fails, the loop still prints a Calnetec collection sheet for it, even though that order is then skipped and no SMS is sent. Staff end up with sheets for orders that never got recorded as received. A sheet should print only when the update succeeds.

Inside the per-order loop I map singleOrder to Order_Received and call CalnetecApi.Update, which returns a bool into finish. The print guard right after that checks only cat.printCollectSheet and !cat.skipCollect, so it ignores the update result. A failed update therefore still produces a physical sheet, and later the order is skipped so no SMS follows. The existing comment even admits the sheet "may still print". The fix is to add finish to that condition so the print depends on the update having succeeded. I'm keeping the loop's behaviour of not stopping on failure, and rewording the comment to say no sheet prints and no SMS goes.

How the later skip consumes finish still needs a look, so that the print and SMS decisions stay consistent. I'm not retrying or throwing, because the loop is meant to continue past a failed order. A test should stub Update to return false and assert that printPDF is not called. It should also check that when Update returns true, the existing printCollectSheet and skipCollect rules still decide whether a sheet prints.